Logging in with a password that contains '%', '+' or '&' leaves logItem.LoginPwd holding the escaped form, such as "a%2Bb%25" for "a+b%". That escaped value is then stored. A later login or re-login escapes it a second time and fails. The escaped form should only be used in the login form body. The stored password should stay exactly as the user typed it.

GetLoginCookie escapes '%' first and then '+' and '&'. It writes the result straight back into logItem.LoginPwd, because quoteParas uses UrlPathEncode, which leaves those characters alone. The comments even say the escaped form stays in LoginPwd and that InitDatabaseDataHttp stores it. The trouble is that the same logItem is probably reused. On the next login the '%' in the already-escaped "%2B" turns into "%252B", the form body no longer matches what the user typed, and the login fails. Saving the escaped text also means that what gets persisted is no longer the typed password.

I would prefer not to rework every escape step to use a local string, because the existing branches all rewrite logItem.LoginPwd in place. The smallest fix is to keep the typed value in a local before any escaping, let the body be built as it is today, and restore LoginPwd right after quoteParas has produced postData. Nothing after that point in the method should need the escaped form, though I should check that. The comment in the summary has to be updated to match. A test should log in twice in a row with "a+b%" and check that both form bodies contain "a%2Bb%25" and that LoginPwd is still "a+b%" afterwards.